In the JALNOTO controllers, several local variables have vague or misleading names. In this controller, the company's debug-mode flag is read into a variable called `env`, which suggests an environment and not a debug switch. Rename such locals so they say what they hold, without changing behaviour, so the code is easier to read and review.

In this controller, `env` holds `_userService.GetUserCompany().EnableDebugMode`. It is declared once near the top of the putaway flow. It is declared again in the "No orders found", "Warehouse not found" and "Not authenticated!" failure branches. In those branches nothing appears to read it after assignment. The name suggests an environment object, which misleads whoever reads it. I rename every occurrence to `enableDebugMode` so the name matches the property it copies. The sibling controllers get the same kind of cleanup: `enableD4` becomes `enableDebug`, `serialInDB2` becomes `groupedSerials`, and misleading booleans such as `isFullyReceived` become `hasPendingQty`.

Renaming keeps the change purely cosmetic. Deleting the unused branch locals is an option, but that is a separate decision, since `GetUserCompany()` still runs there and probably should be checked first. Each branch is its own scope, so reusing one name across them does not clash. I still need to confirm that nothing else in the method uses `env` after the top-level declaration. No behaviour changes, so a test only needs to show that responses, success flags and messages stay identical in every branch.